The PlayMaker action that makes a ship shoot a projectile still passes the old universe names, `TFE.Universe.UFO` and `TFE.Universe.SPACE`, into `ShootProjectile`. The project now names its enemy categories UFOs and Droids. The standard enemy type, for example, is now called Droid in the spawning tools. This action no longer matches, and it probably fails to compile against the renamed universe values. The action should keep its behaviour: UFO ships shoot into the UFO universe and every other ship shoots into the droid universe. It should use the current naming so the project builds and reads consistently.

Today the action picks a universe from the `isUFO` flag. It chooses `global::TFE.Universe.UFO` when the flag is set and `global::TFE.Universe.SPACE` otherwise. It then calls `ship.ShootProjectile` on one of four paths, depending on whether `projectileId` is used and whether `startingPositionGO` is null. With no starting position the order is fixed at -10. With one, the order is either the first child `MeshRenderer`'s `sortingOrder` plus `orderInLayer` or `orderInLayer` alone. The universe enum is being renamed to `UFOs` and `Droids`. Elsewhere `EnemyType.Standard` becomes `EnemyType.Droid`, so the non-UFO side now means droids rather than generic space.

The fix is a straight rename in all four calls: UFO becomes `UFOs` and SPACE becomes `Droids`. The sorting-order logic, the -10 default, the `projectileId` handling and the starting transform stay exactly as they are. I considered pulling the ternary into a single local variable to avoid repeating it four times. I'm keeping the call shape unchanged for now so the edit stays a pure rename and is easy to review. I also keep the `global::` qualifier, since it probably exists to avoid a clash with a similarly named type in the PlayMaker actions namespace.

Other callers of the universe enum still need a look, including any serialized or string-based uses of the old names. The same goes for the broader renames, such as `SpawnGPText` now taking `directionAngle` and `strength`. A test should confirm that with `isUFO` true the projectile is registered to the UFOs universe and with it false to the Droids universe. It should also confirm that sorting order still comes out as -10, or the first child `MeshRenderer`'s `sortingOrder` plus `orderInLayer` when relative ordering is on.